The partition-table dump code uses names that say nothing about what they hold. The open file is `p`, the loop byte is `byte2`, and each name character is read into `name2`. The same names appear in both the UFS and the eMMC branches, so anyone reading or changing the parsing has to work out each variable's role from context. Rename these locals so their purpose is obvious: the stream, the current byte, and the hex of a name character. The program's output must stay exactly the same for both storage types.

Both branches, UFS with 4096-byte sectors and eMMC with 512-byte sectors, read the whole image the same way. They open a FileStream named `p`, read everything into `bytes`, and build a hex string by appending each byte as two uppercase characters. The loop variable for that byte is `byte2`. Later, each entry's name is taken from `s` by stepping four hex characters at a time from offset 112 within the 256-character entry. Only the first two characters of each step are kept, and they go into `name2`. The loop stops at "00" or after 36 steps. Nothing here is broken. The names `p`, `byte2` and `name2` just read like leftovers and hide what the code is doing, and that hurts most in the name loop, where the offsets are already hard to follow.

I want names that describe the role of each variable. `stream` says what `p` is. A plain `b` is enough for a byte in a one-line loop body; a longer name would add nothing there. `char_hex` fits the name loop best. Each step of four hex characters covers one two-byte name character. The two characters kept are that character's low byte in hex, and the surrounding comment already says characters outside ASCII are lost for that reason, so the name should say "hex of a character" and not suggest a whole string. I considered pulling the duplicated read-and-hex code out of the two branches into one helper, since the code clearly invites it. I am keeping this to renames. That keeps the change easy to check by eye and avoids any chance of the branches drifting apart in behaviour. A merge can come later.

The main risk with renames is scope. I still need to check that nothing else in either using block or its enclosing method is already called `stream`, `b` or `char_hex`, because C# rejects a local that clashes with an enclosing local. I also need to check that no later line in those blocks still refers to `p`, `byte2` or `name2`; the compiler would catch that anyway. The `data`, `s`, `gpt_name_hex` and array names stay as they are.

Both branches need the same renames in both places, the read loop and the name loop, so the two copies still match line for line. The explanatory comments about the 16384 and 2048 hex offsets stay untouched because the logic does not change. Any remaining oddities, such as relying on a single Read call to fill the buffer, behave exactly as before.

Since behaviour should not change, the test is a comparison of output. For one UFS image and one eMMC image, the printed lines ("[i] name start end size") should be byte-for-byte the same before and after. It helps to include an entry whose name fills all 36 characters without a terminating "00", so the loop's upper bound is exercised, and one entry with a short name, so the early break on "00" is exercised too.